Tidy up a few spots in the KNmItaltBD COM wrapper without changing behaviour. There is a redundant type check when wrapping parameters into an object array, a needless cast, a temporary variable that is only returned, a misindented brace, and a region label that misnames IDisposable. Cleaner code is easier to maintain.

When wrapping Params, the code tests whether it is an object[] and also whether it is not System.DBNull. A DBNull can never be an object[], so the second test is always true and adds nothing. The cast of Params to object in the else branch is also redundant, since Params is already assigned into an object[]. So a scalar such as 5 still becomes { 5 }, an existing array passes through unchanged, and DBNull still gets wrapped as a single element. Nothing changes in how it behaves.

In the GenerarRMT method, the local `retorno` only holds the result before it is returned, so I return the call directly. The FaultException handler still wraps the error the same way. I also fix a brace that is indented one column short, and rename the region to "IDisposable Members" to match the interface. A test only needs to confirm that scalar, array and DBNull inputs reach the contract just as they did before.